The system-definition code still uses the old product-prefixed names `UBIKClassList` and `UBIKEnvironment` in its signatures and locals, while the code sits under the `CYVIVEX` namespace. The definition methods and meta-class constructors should use the matching `CYVIVEX`-prefixed kernel types, so that naming stays consistent and the code keeps compiling against the renamed kernel.

Here `DefineSystemMetaProperties` takes a `UBIKEnvironment` and returns a `UBIKClassList<MetaProperty>` that it builds locally. Its body then passes `environment` on to calls such as `SystemDesignMetaProperty.CreateSystemDesignMetaProperty`. The rename to `CYVIVEXEnvironment` and `CYVIVEXClassList` has to run across the whole system-definitions area at once. That covers the other `DefineSystemMetaProperties` overloads and every meta-class constructor taking an environment, such as `TenantMetaClass` and `SystemRootMetaClass`. It also covers runtime-type returns like `UBIKTeamSession` in `TeamSessionMetaClass`. If the rename goes in piecemeal, signatures and call sites stop matching.

Only type names change here. The creation logic, the all-before-add ordering described in the doc comment and the method name stay as they are. String constants such as "System.Main.UBIKSession" are persisted namespace data, not type names, so I leave them alone. Renaming them could break existing stored definitions. Callers of these methods still need a look. The check that matters is that the solution builds, and that the existing meta-property definition tests produce the same properties as before.